In the SceneLogic spawn code, the parameter array unpacked from `p` is named `array`. That name says nothing about its contents: index 0 is the position, 1 the rotation in Euler angles, 2 the scale. Rename it so readers can tell it holds placement data. Behaviour must not change.

Here SceneLogic casts `p` to `object[]` and reads its slots by index. Slot 1 goes through `Quaternion.Euler` to become the rotation. Slot 2 becomes `localScale`. Slot 0 is used according to `m_refreshData.posType`: for `Real` it is assigned straight to `transform.position`, and for `Ground` it goes through `SetGroundPosition`. Nothing in the name `array` says these are placement values, so someone reading the switch has to work out the layout from the casts. The same vague-name cleanup is happening in the skill event parsers, where `array` becomes `fields`. Here `placement` fits better than `fields`, because the contents are Vector3 values, not split text.

This is a pure rename. I am leaving the casts, the index order, the `posType` switch and the local `pos` as they are. Whatever the `default:` branch does also stays unchanged. Every use of `array` in this block has to be updated. A compile plus the existing spawn behaviour is enough to check it, because no logic moves.